The single-argument helper on SingleArgFormatter is called under two names, Concat and Merge, and neither fits. Callers pass it a query template from StringResources and one value. A reader expects plain string joining, but the helper fills a template. The where-clause builder here and many query builders elsewhere use it. I want one name that says it formats, used the same way in every caller, with no change to the SQL text any call builds.

In this method, strWhere is built from five optional filters: bdate, edate, btypeid, etypeid and imagetype. Each filter runs through the same check, comparing the string.IsNullOrEmpty flag against an IntConstants value. When the check passes, the code assigns (for bdate) or appends the result of SingleArgFormatter.Concat, which takes a StringResources template and the value passed through EscapeSqlLiteral. The name Concat suggests the two strings are joined. Other callers use the same helper as Merge, and both names probably refer to the same template-filling work. The mismatch is the whole problem: the code works, but it misleads anyone reading or auditing how these clauses are put together.

I'm renaming every call to SingleArgFormatter.Format rather than keeping an alias for the old names. Two or three names for one operation is exactly what causes the confusion. Format also matches the ObjectTextFormatter.Format calls nearby and string.Format. Arguments, escaping and the append order into strWhere all stay as they are, so each clause should come out the same.

The rename spans many files. That includes the PhoneInterface callers, the Merge calls that build sqlWhereStr, and QueryTableFiller.FillTable, which becomes Fill at the same time. I still need to search the whole project for any leftover Concat, Merge or FillTable callers, since the build will fail on any I miss. A test should check that strWhere is unchanged for a few input sets: all filters empty, only bdate, and all five set, including a value that needs escaping.